Several files in the web and controller layers import namespaces they no longer use, such as mireza.Common.Models, mireza.Common.Models.Rest and PoweredBy.Domain.Exceptions in this one. That clutters the code and hides real dependencies. Remove the dead imports without changing any behaviour.

This file brings in mireza.Common.Models, mireza.Common.Models.Rest and PoweredBy.Domain.Exceptions, but probably no type from them is referenced any more. Imports like these imply the file depends on the REST models and the domain exception types when it does not. They also make it harder to see which assemblies a project really needs, which matters when dependencies are trimmed later. The same clean-up spans many controllers. A few of those need small call-site edits so they still compile once an import goes away, for example calling PlatformsConverter by its full name instead of as an extension method.

For this file, dropping the three usings is enough. The risk is an extension method or an attribute type resolved only through one of those namespaces. I still need to check that before relying on the compiler. A clean build plus the existing tests passing unchanged is the test here, since behaviour must not change.